Several client components assign a value to a local variable and then return that variable immediately. The extra local adds noise and trips "unnecessary local before return" style warnings. The code should return these values directly, with no change to behaviour or to any resource string or message.

In the input component, the method that builds the multiple-input warning does three things. It collects the names of outputs whose ObjectID is in duplicateOutputIds. It formats Resources.ApcOutputHasMultipleInputWarning with those names joined by ", ". It then stores the formatted text in warningMessage and returns that local. The same pattern shows up in property getters across the guard tour, badge layout and elevator components. There, a resource string, a constant false, or a FindObject result cast with "as GuardTour" goes into a local and is returned straight away.

I am folding each of these into a direct return. None of these locals is read anywhere else, so inlining them cannot change what is returned. Nulls from "as" still come back as null. Exceptions still reach the existing catch blocks. The output filter stays exactly as it is. I'm keeping the nearby comments because they still describe the behaviour. A test only needs to confirm that the formatted warning text and the display names are unchanged. I still need to check the rest of the project for other cases of the same pattern.